The repeated fields on the world-event configuration type, `events` and `actions`, are moving to plain arrays, like `requests`, `steps` and `extensions` on other transfer objects. The serializer's read path for those two fields still treats them as generic lists. It uses the existing value directly as the list to fill, so it no longer fits the array-typed members. Deserializing this type should keep working as before. Consecutive entries for each field should be collected in wire order. Reading into an instance that already holds entries should still add to them rather than replace them.

Today the case for field 5 takes `instance.events` as its working list, or a fresh `List<WorldEventTO>` if it is null. It then loops over consecutive headers with the same field number using `TryReadFieldHeader`, reading each `WorldEventTO` inside its own sub-item and adding it to that list. The field 7 case does the same with `instance.actions` and `BaseActionTO`. This only works while the member itself is a `List<T>`. The list is mutated in place and never assigned back.

Once the members are arrays, I want the looping structure to stay as it is. So I start from a copy: `instance.events?.ToList()`, falling back to a new list when the member is null. I append inside the existing do/while. After the loop I assign `fieldValue.ToArray()` back to the member. Using the existing contents as the starting point keeps the append-on-read behaviour that the neighbouring comments describe for `requests`. Switching the working variable to an array and resizing per item would also work, but it would mean rewriting the loop for little benefit. The copy-then-assign shape matches what I am doing for `requests`, `steps` and `extensions` elsewhere, so the generated code stays uniform.

The `fieldValue != null` guard before the assignment is always true, because the `??` already guarantees a list. It is harmless and keeps the same shape as the other sites. If the same field shows up in two separate runs, with another field between them, the second run starts from the array written by the first. Entries still accumulate in order. `ToList` needs `System.Linq`, and some of the other serializer files gain that using. I still need to check that this file's header has it too. The write path for these two fields probably needs the same `?.ToList()` treatment as `requests`, so I should review it as well.

A test should round-trip an instance with several `events` and `actions` and check the arrays keep their count and order. It should cover the case where the fields are interleaved with other fields. It should also read into an instance whose arrays already hold items and confirm that the new items are appended.